The ledger download methods are misspelled "Downlolad" (DefterDownlolad, DefterTumuDownlolad), and a few local variables and fields across the service and common code have misleading or typo'd names. These should be cleaned up so the public API reads correctly and the code is easier to follow.

The test currently calls p.DefterDownlolad and p.DefterTumuDownlolad to fetch a single ledger file and the whole package, then checks the decoded contents. Those names carry a typo. Since the methods are probably being renamed to DefterDownload and DefterTumuDownload in the service class, the test's call sites have to follow or it won't compile. The assertions themselves stay the same: the single-file content still decodes to "<defter>ocak</defter>", and the full download still matches the original package bytes. Anything else calling the old names still needs a check.

The same cleanup covers names elsewhere. Kontor holding a DefterSorguResponse becomes durum. byte1 becomes bytes, and userResult becomes result. The _defteBasiUcret backing field becomes _defterBasiUcret, and a garbled SaklamaLog doc comment gets reworded. None of this changes behaviour, and the existing round-trip test is the right thing to keep passing.